Some measurement files fail to load, or load with the wrong header layout, on machines whose regional settings use a comma as the decimal separator. The revision field in each file, such as "08.50", should parse the same on every machine, whatever the locale.

Right now the revision is read with Convert.ToDouble(lines[2].Substring(2, 5)). That uses the current thread culture. Under a culture like de-DE the dot is treated as a group separator, not a decimal point, so "08.50" probably parses as 850 or fails outright. If it parses as 850, the check fileRevision < 8.5 for "A" files gives the wrong answer. Old files then get read with the newer layout. The instrument writes this field with a dot no matter where the user is, so the parse has to be fixed to the invariant culture.

I could set the thread culture globally or swap in double.Parse. Passing CultureInfo.InvariantCulture to the existing Convert.ToDouble call is the smallest change and keeps the same exceptions for short or non-numeric lines. The same fixed-position parse appears in the other readers (FrequencyScan, DisturbanceAnalyzer, Apd, IFMonitorSpectrum and the general Measurements reader), so they all need the same fix. A test should run under a comma-decimal culture and check that "A.08.50" gives 8.5 and takes the new-file path, while "A.08.20" takes the old path.